The per-frame step on vehicles is called `Up`, which reads as a direction and not as "advance this vehicle one tick". Rename it to `Move` everywhere: the virtual method, its override, every caller, and every comment that refers to it. Behaviour must stay exactly as it is.

`specialvehicle` declares a virtual `Up()`, and the comments tie it to clamping velocity, limiting turning, moving the transform, computing the yaw and applying the edge behaviour. `specialsteeringvehicle` overrides it. The override first overwrites `_velocity` with the clamped force and then adds the force divided by mass to it, then resets the force, and only then calls `base.Up()`, because the base clamps and moves. The name `Up` hides all of this and is easy to confuse with vertical motion, so I'm giving it a verb that says what it does.

This is a pure rename, so nothing about the order of work changes. The override must still call the base last, now as `base.Move()`. Comments that mention `Up` also have to change, including the ones in `specialvehicle` about the first update and reflected velocity, and the one about the yaw used during wander in `SquareBossEnimy`. Any caller still using `Up()` will fail to compile, which makes leftovers easy to find. A test should pin down that positions and velocities after a few frames are identical to before the rename.